Removing a Pagar.me account from the WebSocket proxy doesn't stay removed. Once the connection is stopped, it tries to reconnect every 5 seconds with no end, and a normal close can also crash the closed-connection handler. Separately, setup failures in the constructor and failures loading the account list are thrown away silently, so when connections never come up there is no trace of why. A removed account's connection should stay closed. A normal close should be handled without error. Both kinds of failure should be written to the error log so problems can be diagnosed.

When an account is removed, the code calls StopAsync on its HubConnection and waits, then takes the account out of _sockets, then disposes the connection. The Closed handler wired up per connection prints error.Message and then awaits ConnectToHubAsync(conn). ConnectToHubAsync loops on while (true), retrying StartAsync every 5 seconds, and only leaves through cancellation, which the default token never signals. A deliberate StopAsync probably raises Closed with a null error. If so, the handler throws on error.Message. If it gets past that, it starts an endless reconnect loop for a hub that is on its way to being disposed.

My fix has two halves. First, I make the loop stop once the hub is no longer registered: I change the condition to _sockets.ContainsValue(Hub) and return false after the loop. Second, I reorder the removal so the entry leaves _sockets before StopAsync runs. That way, any Closed callback sees the hub as already gone. Passing a token just for this would mean cancelling the shared _token, which would affect every connection. Membership in the dictionary already says whether a hub should exist. I also change error.Message to error?.Message so a clean close just prints an empty reason.

The condition is checked at the top of each pass, so a removal that happens during the 5-second wait takes effect on the next pass rather than immediately. A StartAsync already in flight when removal happens can still finish. That race probably deserves a look, but it is narrower than the current behaviour. ContainsValue is a linear scan, which is fine for the account counts involved.

For diagnostics, the constructor's empty catch and the catch around ObterListaAccountIdPosConnect should both capture the exception and pass it to GravaLogErroAsync with a short message. The account-list catch still clears _guids afterwards. The call is made without await, so logging is fire-and-forget. The comments describing the stop/remove order, the silent swallowing, and ConnectToHubAsync's return value need to match the new behaviour.

Tests should check four things. Removing an account leaves no further StartAsync attempts on that hub. A Closed event with a null error does not throw. ConnectToHubAsync returns false once the hub is absent from _sockets. A failing account lookup or a duplicate account id reaches the error log.